Opening 魔魂 from the role screen currently stacks the awakening window on top of it. Closing the awakening then leaves the role screen open without its bar. The awakening should take the role screen's place, and closing it should return straight to the main screen.

Right now the `MoHunBtn` handler in `RoleUILogic` calls `DalbeNo.UI(E_UIWindows_Type.E_UIWindows_Mohun, true, false, true, true)`. The awakening window opens while the role screen stays behind it. When the awakening closes, the role screen is still open but its bar is gone, which is a broken state. The third flag is probably what decides whether the new window replaces the calling one. I still need to confirm that against the `DalbeNo.UI` signature. If it does, passing true there makes the awakening replace the role screen, and its close leaves to the main screen. That is a one-argument fix. The alternative, having the awakening reopen the role screen with its bar on close, would put knowledge of its caller into the awakening window.

The existing UI test should cover this path. It should open the role screen through `RolePhoto` and click `MoHunBtn`. It then waits until `E_UIWindows_MoHunJueXing` is open, clicks the shared close button, and waits for the awakening to close. Finally it asserts that `E_UIWindows_RoleUI` is not open. I should also check that `E_UIWindows_Mohun` really opens the window the test knows as `E_UIWindows_MoHunJueXing`. The names differ, so the test could otherwise wait on the wrong window.